Logger fields across the codebase get their logger from a factory method whose name is unreadable (___x_x___x__x____x_xxxx). That makes the call sites hard to understand and search for. We want every logger lookup to use a clear, conventional name. Then anyone reading or changing logging code can see at a glance what the call does.

Each class here holds a static readonly ILogger field, Log, Logger or logger. It is set by calling a factory on the _x____xxxx_xxxx__x___ type with a decoded name string. The factory method's name is an unclear jumble of underscores and x's. It works, but nobody can tell from the name that it returns a logger, and grepping for logger creation is hopeless. I'm renaming the factory to GetLogger, the familiar name in logging libraries. It keeps the same argument and return type, so the change is purely a rename. The DecodeString, Unscramble and DECODE calls and their arguments stay exactly as they are.

The risk is coverage. Every caller in every file has to move to GetLogger at once, including the three calls that reach the type without the full namespace prefix. Any caller I miss will fail to compile, so a full build is the real check. I still need to look at whether anything outside the solution binds to the old name, for example through reflection or configuration. A quick test could confirm that a class's logger field initializes to a non-null ILogger.